Ls372 settings loaded from a saved file come back without a usable range table, and the upgrade check for older saved input settings still assumes the old fixed channel layout. As a result, saved configurations, especially scanner-equipped ones, do not behave like freshly created settings. Loaded settings should be fully usable and correctly upgraded to the full channel set.

The OnDeserialized hook fills in a default CurrentInterface of "Simulator". It then fills out InputSettings when the deserialized count is below `(int) Ls372Channel.A + 1`. That threshold ties the upgrade to the numeric value of the A enum member. The option model is moving to Ls372Option, with None, Scanner3708 and Scanner3726. The channel enum probably no longer lines up with that arithmetic. Separately, the data contract serializer skips constructors, so RangeTable is never built for loaded instances, and anything that validates ranges will probably break.

I'll build RangeTable from Option at the top of OnDeserialized, so it matches whatever option was saved. For the threshold, I'll use the largest channel list, from Ls372OptionsHelper.GetChannelsList(Ls372Option.Scanner3726, true). That list includes the zero "all channels" entry and A, which keeps FullyPopulateInputSettings aimed at the full set. I still need to check that FullyPopulateInputSettings uses the same list. A test should pin that a deserialized node can switch to Scanner3726 and end up with 18 input settings.